The shared settings library cannot yet answer several questions that the gateway's plug-ins and tools now ask. The mobile-order handler needs the list of display boards configured under RendaTros, meaning the sections that carry a DisplayId, in file order. Loyalty code needs to know whether a sold card activates at once or at check close, set by AtgLoyalty.ActivationSpec, where 1 means at check close and 0, the default, means at once. Code also needs the values in downtime.ini in the POS folder, such as LastMasterId. Tools need the folder they are installed in. Each caller should get these from one place instead of reading files itself.

Today AtgSettings loads aloha.ini into AlohaIniSettings in its initialisation. It reads SERVER into BohServerName, and it exposes keyed lookups through GetSettingByKey and the client-interface helpers. Nothing exposes the RendaTros boards, the loyalty activation mode or downtime.ini, and nothing gives the folder of the gateway's tools. The new MobileOrderHandler constructor already asks AtgSettings.Instance for GetDisplayBoards, so that call has to exist.

For the boards, I plan to walk the keys of the RendaTros setting and keep only the children that contain a DisplayId key. Each one is wrapped in a DisplayBoardItem that keeps the raw strings, so a malformed id stays visible to the reader. The handler already uses int.TryParse on DisplayId. A missing RendaTros section should give an empty list rather than a null, so callers can loop over the result without a check. Order follows GetSettingKeys, which I expect to be file order; that is worth confirming.

ActivationSpec is a read-through property, not a field filled at load. A missing AtgLoyalty section, or a missing key, falls back to 0, and GetIntValue with a default covers the key. downtime.ini is read the same way as aloha.ini, through ReadIni on FenviviaDir, so both files get the same key handling. I still need to check what ReadIni returns when the file is absent, because downtime.ini will often not exist on a terminal that has never been master. For the tools folder, I take the directory of the assembly holding AtgSettings, since the tools are installed beside this library. The alternatives are the POS folder or an environment variable, and neither necessarily points at the tools. Making the method static lets a tool call it before any instance is loaded.

Tests should pin down the following:
- GetDisplayBoards skips RendaTros children without a DisplayId and keeps the order of those that have one.
- It returns an empty list when RendaTros is absent.
- ActivationSpec reads 1 when configured and 0 when the section or key is missing.
- DowntimeIniSettings exposes LastMasterId from a downtime.ini in the POS folder.
- Loading does not fail when that file is missing.